Two problems in the warehouse list. A warehouse whose only granted permission is FrozenPerishableShelfTransfer does not show up. Picking the sorting hub in Khulna or Mymensingh selects the wrong warehouse. Each area's sorting hub should resolve to its own warehouse, and that warehouse should be listed, so work is not reported against another hub.

The sorting hub table in WarehousePageFactory maps each metropolitan area to a hub DTO, but two ids are duplicated. Khulna (area 4) carries Id 203, which is Jashore's, and Mymensingh (area 8) carries Id 207, which is Gazipur's. Choosing either hub therefore sets App.State.Warehouse to another area's warehouse. The ids otherwise follow 200 plus the area id, so I'm changing them to 204 and 208 rather than looking the hub up some other way. Separately, the list of warehouses for an area probably filters on a fixed set of permission names that leaves out FrozenPerishableShelfTransfer. I still need to check where that filter lives and add the permission there.

The test grants multi@egg.test only FrozenPerishableShelfTransfer at Permissions[2]. It asserts that "Mirpur Warehouse" appears under Dhaka, probably the warehouse with that key. Areas 4 and 8 probably aren't in the fixture store, so the test adds Khulna and Mymensingh itself. It then reaches Khulna's hub by going back and expects id 204. It reaches Mymensingh's hub through the "Metropolitan Area" toolbar tool and expects 208. That covers both ways of switching areas.